The promotor view wires its three tiles to tap handlers by wrapping each handler in an explicit Action delegate. This is noisy and restates each handler's signature, so it can drift from the handlers. Registration should read plainly and tap behaviour stay the same.

Right now the constructor adds a TapGestureRecognizer to CreditosPendientesFrame, ComisionesFrame and HistorialFrame. Each one is built from an explicitly constructed delegate: Action<View, object> for CreditosPendientesTapped and Action<View> for the other two. The comment above explains that the first tile uses the two-argument overload. The explicit wrapping adds nothing the compiler can't infer. It also means the delegate type has to be kept in step with each handler's parameters by hand.

I'll pass the method groups directly. Overload resolution on the TapGestureRecognizer constructor should pick the Action<View> overload for HistorialTapped and, probably, ComisionesTapped, and the two-argument overload for CreditosPendientesTapped, as long as that handler really takes (View, object). I need to confirm that handler's signature so the call stays unambiguous and the comment stays true. A quick check that tapping each tile still runs its command is enough to pin the behaviour down.